When a caller unsubscribes from an L2 query while a topic update for that query is still arriving, the data provider can fail or misbehave. The update handler reads shared per-query state, including the symbol list and the query's disposables, with no coordination with UnSubscribe. It can hit missing keys, send fresh per-symbol requests for a query that was just torn down, or attach its subscriptions to a later subscription of the same query. Subscribing and unsubscribing must be safe when they overlap with incoming updates. Once a query is released, late updates must do nothing.

Today GetData bumps the subscriber count and creates the per-query CompositeDisposable inside `lock (query)`. The topic subscription callback runs later on whatever thread delivers the update, and it works without that lock. It checks and fills `symbolsList`, enumerates `symbolsList[reqQuery]`, and ties each per-symbol subscription to `queryDisposables[reqQuery]` through a fresh dictionary lookup each time. UnSubscribe takes no lock at all while it decrements `subscriberCounter`. When the count reaches zero it disposes the query's disposables and removes the `queryDisposables` entry. So a callback that races with teardown can find the key gone, or it can re-add a symbol entry for a dead query. If the same query was subscribed again in the meantime, the lookup returns the new CompositeDisposable, and the old pipeline's subscriptions get attached to the new lifetime.

I want GetData to capture the CompositeDisposable it creates in a local, while it is still under the lock. Every later DisposeWith then uses that exact instance, so an old pipeline can only ever be torn down by its own lifetime. Inside the callback I take `lock (query)` and bail out if that captured instance is already disposed. Under the same lock I populate `symbolsList` if needed and read the list reference into a local. The foreach over symbols and the request sends then run outside the lock, so the lock is not held across network calls and response subscriptions. UnSubscribe needs the whole counting and teardown body wrapped in the same lock, so the disposed check and the removal cannot interleave. This assumes `query` is probably one shared lock object in both methods, which I should confirm.

One gap remains. Teardown can happen after the callback releases the lock but before the foreach finishes. In that case the new subscriptions get added to an already disposed CompositeDisposable, which disposes them right away, so nothing leaks. A request may still go out, though.

A test should subscribe and then unsubscribe down to zero. It should then push a topic update and assert that no exception occurs and that no per-symbol requests are sent. A second case should resubscribe the same query and then fire a stale update from the first pipeline. Disposing the new subscription must not leave anything from the old one alive, and the old update must not add work to the new lifetime.